The generated wrapper classes, including the EdgeDescr wrapper, are cluttered with casts that add nothing: pointers are cast to void* before being freed, and arguments are re-cast to IImplementable just to read Implementation. I want them written without these casts across the wrappers, so the code is easier to read and review. Behaviour must not change.

Today release_fixups checks owning_ and that unmanaged() is non-null, then passes unmanaged() to Module1.delete_unmanaged through an explicit (void*) cast before clearing owning_. Any pointer converts implicitly to void* in C#, so the cast should be redundant. The only risk is an overload of delete_unmanaged taking a more specific pointer type, which would then be picked instead. I still need to check that it has a single void* overload. The converter helper and Equals both cast managed or other to Autodesk.Max.IImplementable before reading Implementation. That probably only matters if the parameter's interface does not already expose Implementation, or if it implements it explicitly, so I need to confirm each parameter type extends IImplementable first.

Dropping the casts keeps the same calls. The null check still returns null or false, the cast to IUnmanagedContainerEdgeDescr is kept, and equality still compares INativeObject.NativePointer values. The same pattern repeats in the sibling wrappers, plus a redundant ulong cast on the sized delete's literal, and I treat them all alike. Tests should pin down that everything still compiles, that two wrappers over the same native address are equal, and that an owning wrapper frees its pointer once.